Year-plan report columns are currently hidden or rejected for the wrong period type. The single-day Date period should be excluded alongside DateRange. FivePeriods is wrongly excluded and should allow year-plan columns again. Otherwise users cannot build valid reports mixing five-period blocks with year plans.

IsPeriodApplicable in ReportColumnInfo returns false only when the column type is YearPlan and the period type is FivePeriods or DateRange. Every other pairing returns true. The doc comment says the same thing. The intent is that a year plan makes no sense for periods that are arbitrary days. A single-day Date period, which the day picker produces, is such a period: DateRangePicker builds a DateRange2 with PeriodType.Date and the same start and end. FivePeriods is a structured period, so excluding it is the mistake. The fix is to swap FivePeriods for Date in the condition and in the summary comment. Leaving FivePeriods in and adding Date would keep blocking a valid pairing.

Callers, such as the report editor's period and column validation, probably rely on this method, so existing definitions that pair YearPlan with Date will now be flagged. Those still need a look. A test should check that YearPlan is false for Date and DateRange, true for FivePeriods, and true for every non-YearPlan column type.